In the deleted-record scanner, the local holding the row id for a row found in page slack is called `rid2`. The suffix implies a second or alternative id where there is only one. The name should plainly mean "the row id" so the free-space branch reads cleanly. Behaviour must not change.

In the free-space candidate branch of `DeletedRecordScanner`, the code builds a `RowId` from the page's file id and page number, with slot -1 marking a row found in slack. It passes that id to `Recovered` and records the result as a `DeletedRecord` with source `FreeSpaceCandidate`. The local is named `rid2`, which wrongly suggests a companion id. I am renaming it to `rid` at its declaration and its single use. This matches the cleanup in `IamPage`, where `singlesOff` becomes `bitmapOff` because slot 1 is the extent bitmap.

C# forbids a local that shadows one in an enclosing scope, so the `2` may have been added to dodge a clash. I still need to check that no `rid` is already declared in an enclosing block; the compiler will flag a conflict. Nothing else depends on a local's name, so no other code changes. Existing scanner tests should pass as they are, since output, confidence and origin stay identical.